The console tool crashes on a single mistyped answer. Every menu choice and die roll is read as a number. If someone types a word, a number above 255, or the "d6 d20" pair without the space, the program throws and exits. The whole session is lost. I want bad input handled the same way as a number that is in range but wrong. A roll prompt should say the input was out of range and ask again. A menu should go on as it does for a choice it has no case for. Typos at the table should never end the program.

Right now every prompt in this file passes Console.ReadLine() straight to Convert.ToByte. The comments in the file already say what happens next. Non-numeric text or a value outside 0-255 throws before any range check or switch runs. The Astral Pool prompt is worse. It turns input.IndexOf(' ') into a byte, so a line with no space gives -1 and throws before either roll is read. The retry loops around the roll prompts, and the "no matching case" fall-through in the menus, only ever see numbers that parsed. An exception skips all of that.

I don't want a try/catch at each of the dozens of call sites, and I don't want an inline TryParse loop at each one either. There is already a Roller class in TheDiceRoller that checks die rolls, so I'll add a static ToByte(string) there. It returns the parsed byte when byte.TryParse succeeds and byte.MaxValue when it fails. Each call site then changes only one name. The control flow stays the same, and so do the retry messages and the menu fall-through.

Why 255? It is a value the existing code already handles the right way. Every roll check shown tests an upper bound of 20 or less, and the highest menu number offered is 16 (the outer plane list). So 255 fails every roll prompt and matches no case. A user who literally types 255 gets the same result as before, a rejection or no choice, so the sentinel costs nothing. Returning 0 would be worse. It is probably the value that makes Roller generate a roll, and it would blur the line between "generate for me" and "garbage".

The d6/d20 line needs its own handling. I'll keep spaceInput as an int instead of converting it. When it is negative, roll1 becomes byte.MaxValue directly, which fails the `roll1 < 1 || roll1 > 6` check. roll2 parses input.Substring(spaceInput + 1). When there is no space that is Substring(0), the whole line, so it can't throw. Its value doesn't matter because roll1 already fails the check. When there is a space, each half goes through the helper, so a word on either side becomes 255 and is rejected. I also need to update the two comments that say these inputs throw. They should now say the input reads as 255 and fails the check or matches no case.

The remaining call sites are the same kind of swap. They cover the Ethereal Curtain d8, the planar menus and sub-menus, the d4 and d10 travel rolls, the Psychic Winds and Ether Cyclone d20s, the Feywild warp roll, the Shadowfell despair d6, the Abyssal Corruption d10, the Abyss and Nine Hells layer menus, the pantheon menu and the calendar menu. The magic amount and level range reads also change. An unlisted value there already prints no gold line, so 255 behaves like any other unlisted number.

Tests should cover both behaviours through the real input stream. At the main menu, a word should produce no choice, and the "What database would you like to access?" prompt should appear again. Then, at the Feywild warp roll, a word and then 300 should each print "Input was not between 1 and 20, please try again." A valid 1 should then reach "Time has warped to turn days into minutes." The existing Astral Pool test should also get a "420" line with no space. The range message should then appear twice, once for "7 1" and once for "420", before "4 20" gives the silver pool result.